Restarting the simulated phone does not reliably put the game's global `Config` settings back to their starting values. State from one run, such as best times or cleared courses, can leak into the next. Each restart should begin from the same clean configuration so tests stay independent.

Right now `Phone.Restart` resets `Config` by calling its type initializer through reflection and then calls `Host.Program.Start()`. Re-running a static constructor by hand is fragile. It repeats any side effects the initializer has, and it depends on the runtime allowing the call and the fields taking the rewrite. It also gives me no control over what gets reset. Tests like the game-mode one read `Config.myBestTime` and need a known baseline.

Instead I'll snapshot every public static field of `Config` once, when `Phone` is first used, and write those values back on each restart. Arrays need care. The game probably writes into them in place, so both the snapshot and each restore must be clones, or later runs would see the mutations. The clone is shallow, so nested arrays or other mutable objects would still be shared. I also need to check that `Config` has no const or readonly fields, because writing those back would fail. A test should change a `Config` array, restart, and see the original values come back.